The DALI model and communication types now live under the Extension.DALI namespaces, and the DRAVEVIO.DALI namespaces are gone. The emergency devices container view model still imports and aliases the old namespaces, so it no longer builds. It needs to compile against the new namespaces without changing its behaviour.

This view model imports DRAVEVIO.DALI.Model and aliases CommunicationEvent to DRAVEVIO.DALI.Communication.CommunicationEvent. Those namespaces no longer exist, because the related files are moving onto Extension.DALI.Communication and Extension.DALI.Model. The file already imports Extension.DALI.Model, so I can drop the DRAVEVIO import. I point the CommunicationEvent alias at Extension.DALI.Communication instead. Any type that used to exist in both model namespaces still needs a look to make sure the merged name resolves to the intended type.

Unlike the sibling files, this one puts its using directives inside the namespace Extension.DALI.ViewModels block. There, a name starting with Extension is looked up from the enclosing namespace first, which can probably bind to a nested or similarly named namespace. I anchor each Extension.DALI import and the alias with global:: so they resolve from the root. Moving the usings outside the namespace would also work, but I keep this file's layout and change as little as possible. The check is that the project builds, and that CommunicationEvent subscriptions still receive the events published by the communication layer.